When the inference fold builds a learned record, it sets the run history, the continuous flag, the miss streak, the last missed occurrence and the suspension only after the record is constructed. These fields should be fixed once the record exists, so it must be built complete in one step, with exactly the values it gets today.

Right now the fold creates `record` with an object initializer covering fields such as FirstLearnedAt, LastConfirmedAt and RelearnedAt. Afterwards it assigns RecentRuns, Continuous, ConsecutiveMisses, LastMissedOccurrence and SuspendedUntil one by one before returning. That only works while those properties have ordinary setters. If they are meant to be set once, which probably means init-only, the later assignments stop compiling. Even if they compile, they leave a short window where the record is half-built. The simplest fix is to move the same five expressions into the existing initializer. That beats adding a constructor or building the record and then copying it with `with`, because the initializer is already there and nothing else in the fold needs to change.

The semantics have to stay exactly the same. A discovery row keeps its RecentRuns and gets Continuous only when IsDiscovery is set. A scheduled row gets Array.Empty<LearnedRun>() and false. The three miss and suspension fields still come unchanged from Original. I still need to check whether other code assigns these properties after construction. A test should pin down both row kinds, and it should show that the miss streak and suspension values are carried through unchanged.